Coming back to the world-select menu from a world this build doesn't ship, such as MainGame_4, leaves the menu broken instead of opening normally. The menu should still open, with the camera placed and the locked worlds laid out as usual.

The world-select init keeps a colour table keyed by world name, and it only lists MainGame_1 to MainGame_3. When PackMenuLoad names MainGame_4, the lookup probably fails in Start. The rest of the setup then never runs, so the camera is not moved and the menu is left half built. GameInit already has stage-light colours for MainGame_4 to 6, and it is gaining Seasonal_1. So the world menu is simply out of step with the worlds the game knows about.

I could guard the lookup with a fallback colour. But keeping the two tables in step is clearer. So I'm adding MainGame_4, 5 and 6 and Seasonal_1, reusing existing tints, with the green matching GameInit for the seasonal world. A fallback guard might still be worth checking for names that neither table lists.

The world-select test will set PackMenuLoad to MainGame_4 before opening. It will check that the camera ends at x 490. It will also check that the Locked markers still sit at 150 and 300, which shows the init finished instead of stopping early.